The LOCKED and UNLOCKED values of WeaponUnlockState are easy to misread as the item's current unlock status. They actually force an override that ignores progress. The enum members should be renamed so their forcing meaning is obvious to anyone configuring weapons or reading the code.

Right now WeaponItem switches on WeaponUnlockState in two places: the progress getter and the unlocked check. One branch computes real progress. That branch reads the profile counter via ProfileManager when m_unlockProfileId is set, otherwise 0, and compares it against m_unlockThreshold. LOCKED returns 0 progress and false. UNLOCKED, which shares a case with default, returns the threshold and true. So these two values are overrides, but their names read like outcomes of the progress check. That invites misuse, such as setting LOCKED to mean "normal, currently locked".

I'm renaming them to FORCE_LOCKED and FORCE_UNLOCKED rather than adding comments, because the name is what shows up at every use site and in configuration. Behaviour stays identical, including the default fallthrough to unlocked. The enum declaration and every other reference across the project need the same rename. Serialized data probably stores the enum by value rather than by name, but that still needs a look. A test should confirm the forced states still yield 0/false and threshold/true.